When the Built-in Reports wizard is used in browser mode, the "List of Shares" and "List of Shares with permissions" reports ignore the domains and servers ticked under "Select Domain/Server". They should list the shares of exactly the ticked servers, as they already do in the all-in-domain login mode.

In the wizard's finish path, the working tables are filled only when `NTFSAuditorCommon.ADConnectionManager.EnumerationMode` is 1 (all-in-domain login). In that mode, reports 2, 3, 5, 6 and 7 zap in the domain-server list and the rest zap in `GArrServerName`. In any other enumeration mode nothing is written. So the Report16/Report17 queries, which filter on `tblReportConfig.detail1`, probably find a stale or empty scope and return nothing useful. The fix is an `Else` branch. It calls `ADTableZap(GArrDomainName)` for the ticked domains and then `SaveReportConfiguration(ReportKey, False, GArrServerName)` to record the ticked servers. I am not reusing the all-in-domain split, because in browser mode the user's selection is the scope.

Two other spots need attention. The Reports query's `<> null` comparisons never match, so they must become `is not null`. The config store path also needs checking. A test should tick CORP\FS01 for Report16 and Report17, collect, and expect exactly Finance, Home$ and Public.